The GameManager networking code carries needless ceremony that hides what it actually does. SetObject casts the local player's TagObject and then calls .gameObject on the result. The placement code copies hit.point field by field and keeps an instantiated object it never uses. Simplify this without changing behaviour.

In SetObject, the TagObject is cast to GameObject into a local named player, and then LocalPlayer gets player.gameObject. On a GameObject, that property just returns the object itself, so the extra step and the temporary add nothing. Assigning the cast straight to LocalPlayer behaves the same. It still throws if TagObject holds another type, and the existing comment already says that. In the placement branch, building a new Vector3 from hit.point's x, y and z is only a copy, so subtracting mod from hit.point directly gives the same position. The go variable receives the result of PhotonNetwork.Instantiate but is never read afterwards, so I keep the call and drop the variable.

The same kind of cleanup is going into the firing-system classes: redundant casts, parentheses and temporaries. Nothing here should change at runtime. The check is that the local player is still assigned and that fireworks still spawn at the same surface position under each player's client.